The calibration code that prompts the operator through MessageViewModel no longer builds. It still passes MessageResponse.OKCancel and MessageIcon.Info, which the message window does not accept. Both prompts, the purge-port pressure request and the store-slide-pressure question, need to compile and behave as before.

The calibration loop asks the operator to apply slidePressure to the purge port, using an OK/Cancel message with an info icon, and quits if ok.OK is false. Later, if slidePressure is higher than origSlidePressure, it asks whether to store the new value on the scanner. Both calls use MessageResponse.OKCancel, and the first also uses MessageIcon.Info. MessageViewModel's constructor now takes a MessageButtons value. MessageIcon offers Information but no Info. So both calls fail to compile, and the code elsewhere is in the same state, with a bare 1, MessageBoxButton, MessageButton and MessageButtons.Ok.

I'm switching to MessageButtons.OKCancel and MessageIcon.Information. That matches the other call sites and keeps a single enum. The question prompt keeps MessageIcon.Question and topmost true. OK is true only when ButtonNum is 0, and ButtonNum starts at 2. So if the operator closes the window or presses Cancel, the code still returns false or skips the write. A test should confirm that an OKCancel message shows a Cancel button, titled OK, and that only the first button makes OK true.